The installer has no way to unpack the QUAVENOR_CD.zip package and run its setup. The zip helper it needs is missing: its embedded unpacker is empty and its working folder is blank. Add an install action to the form that extracts the package next to the program, runs setup, and restores the registry paths.

In CZip2tool, Indalt1 is an empty byte array, yet it is meant to carry the zipunzip.exe helper that gets written out under Name1. sAppPath is an empty string, so any path built from it is relative and depends on how it is combined later. With no helper bytes and no base folder, MakeUmgebung and ExtractToDir can't do anything useful. That blocks the new install button, which calls them on QUAVENOR_CD.zip in Environment.CurrentDirectory. I'll fill Indalt1 from a manifest resource named "zipunzip.exe" through a small static reader that copies the stream into a MemoryStream. That keeps the binary in the assembly rather than in a huge inline byte table. I'll set sAppPath to the current directory, which matches where the form looks for the zip.

Two things still need a look. The resource has to be embedded under exactly that name, otherwise GetManifestResourceStream returns null and constructing CZip2tool throws. Indalt2 is left alone. The tests should pin down that extraction flattens the top folder QUAVENOR_CD into QUAVENOR, that a missing zip reports the file name and leaves DBPath untouched, and that the progress bar ends at 100.